In the controller's ask helpers, the collection returned by AskControllersForAllAnswers is named `questions`, even though it holds each controller's answer. AskForSetDamageAmount then loops over those entries calling each one `question`. This makes the code misleading: a reader has to stop and work out that the values are replies, not prompts. The names should say what the data actually is. Behavior must stay exactly the same.

AskControllersForAllAnswers builds a dictionary from each BaseController to a T. It fills it only when `_askList` contains the ask type. For each controller from FindControllersToAsk, it calls `questionToAsk` and adds the value only when the result isn't null. That dictionary is named `questions`, yet every value in it is what a controller returned. In AskForSetDamageAmount, the foreach variable over those entries is also `question`, and `question.Value` is compared to find the lowest damage value. The delegate parameter `questionToAsk` is named correctly, since it is the thing being asked. Only the collection and the loop variable are misnamed, so those are what I rename to `answers` and `answer`. That matches the method's own name and the local `answer` that already exists inside its loop.

This is a pure local rename inside two private-scope bodies. Nothing else needs to change, and no signatures move. I should check that `answer` doesn't collide with anything in AskForSetDamageAmount's scope. The inner `T? answer` lives in a different method, so there is no shadowing issue there. The null-skip, the `_askList` guard and the `>` comparison for the lowest value all stay as they are. I'd still run existing tests that go through set-damage-amount, to confirm that the lowest non-null answer is returned and that null is returned when nobody answers.